Finding the first token of a given type on a line is spelled several ways across the parser line classes: a default indexer, Item, Index, IndexOf and IndexOfTokenType. Lines such as Me(GetType(AsToken), 0) give no hint that they return a position. We want one clearly named lookup used everywhere, so parsing code reads plainly and is easier to maintain.

In CatchLine.Parse, the As and When positions come from Me(GetType(AsToken), 0) and Me(GetType(WhenToken), 0). These calls go through the default indexer with a type and a start index, and they return -1 when the token is absent. Other line classes do the same search through Item, Index, Tokens.IndexOf or Tokens.IndexOfTokenType. That mix of names is the problem. A reader cannot tell that the indexer does a search, and parameterized Item overloads are also used for other lookups, such as LoopControlVariable.Item(0, -1). Giving each lookup a descriptive name, IndexOfFirstTokenType, is clearer than keeping the overloaded indexer, and it stops one name from carrying unrelated meanings.

The -1 "not found" result and the asIndex + 1 / whenIndex checks stay the same, so behaviour should not change. The other callers, including ForEachLine's Item(0, -1) (renamed to Name), need to move in step, and I still need to check for any remaining callers of the old members. A test should pin down Catch lines with and without As and When.